Several local variables and helpers in the Robot/SMX exchange code have misleading names. Both parameter readers call their XML payload `xmlMark`, and elsewhere there are misspellings like "Form" for "From", "Serrings" and "Geomtetry", plus cryptic names like `yyc` and `valsArl5`. The names should say what the values hold so the code is easier to read and maintain. Behaviour must not change.

In this file, `GetEmbededSmxFromParams` and `GetSessionDataFromParams` each read a robot parameter into a local called `xmlMark`. They null/empty-check it and pass it to `Core.Model.ImportFromXmlString` or `SessionData.ImportFromXml` inside a try/catch. The name suggests a marker, not the serialized SMX model or the session data XML. I rename the locals to `smxXml` and `sessionDataXml` and keep the length check, the import calls and the catch paths as they are. The public method name `GetEmbededSmxFromParams` keeps its misspelling, since renaming it would reach every caller. I leave it for a separate pass.

The same cleanup covers other files. `DecodeNodeNumberFormRobotId` becomes `DecodeNodeNumberFromRobotId`, and since it is public static, all its call sites have to be updated, probably including some outside the ones I know about. The private helpers `UpdateBarSerringsFromSmxAction` and `ExportPanelGeomtetry` get corrected spellings. The locals `yyc`, `valsArl5`, `scactions` and `rscoDMshMembran1` get names that describe what they hold. These are pure renames, so a clean build plus the existing import/export round-trip tests should show no change in behaviour. No new test is needed.